The battery reload test in PlayerTests builds its own ItemCtrl slots with hand-made ItemContainers. Those slots are not what a player actually double-clicks, so the test can pass while real inventory use is broken. It should take the batteries as a player gets them, by looting the first level's cabinet, and use them from the inventory's own item slots.

Right now BatteryOfTheGunsTypeReloadsAfterTheReloadTimeAnotherDoesNothingAndCancelStopsIt has a local Slot helper. It creates an ItemContainer, calls Init with an ammo path and a count, adds an ItemCtrl, and puts the container into it. Those slots live outside the inventory UI, so the test never checks that looted batteries end up in real InventoryItemCtrl slots that UseItem works on. I'll seed UnityEngine.Random with InitState(1) before Level() so the cabinet's contents are repeatable. Then I'll take two stun batteries and a laser battery from the "Cabinet" with WorldTests.Loot, open the inventory through boot.UI.ShowInventory, and find each slot in invCtrl by its title.

The cabinet may hold more laser batteries than the single one the old slot used, so I shouldn't hardcode 1. I'll record laser.itemInfo.count before the use and assert it is unchanged, with BB_Ammo still at 5, because the stun pistol ignores laser ammo. Finding slots with First will throw if a title is missing, and that failure is clear enough. I'm assuming the titles read exactly "Stun battery" and "Laser battery" and that Loot accepts this form; both still need a look. The rest of the test, from stun.UseItem onward, stays as it is.